Many view models, including several in the ProcessEditor views, subscribe a private handler named OnPropertyChanged to their own PropertyChanged event. That name reads like the conventional overridable raiser of the event, which confuses readers. The private self-subscription handlers should get a name that says they handle the event, consistently across the views.

In this editor the constructor-side setup passes a subscribe/unsubscribe pair to AutoCleanupAction that attaches and detaches a private OnPropertyChanged(object, PropertyChangedEventArgs). That method reacts to changes of the condition variable and the description to decide whether OK is allowed and whether there are unsaved changes. Nothing is wrong with the behaviour. The problem is the name, which collides in meaning with the usual OnPropertyChanged raise helper that base view model classes commonly provide. It probably also risks hiding or overload confusion with such a base member.

I'm renaming it to HandlePropertyChanged and updating both the += and the -= in the AutoCleanupAction pair. They have to match, or the unsubscribe would silently do nothing. The handler body stays as it is. The same rename applies to the other view models that subscribe to themselves, so the convention is uniform. Because this is a pure rename, compiling is the main check. An existing test that sets the condition variable or the description and expects the dirty state and OK availability to update should still pass.